Some PLC helper functions, such as the one that builds a connection label and MinScanIntervalOf, route simple property reads through one-use local variables. This makes them noisier than they need to be. Tidy them into direct expressions so they are easier to read, with no change in behaviour or output text.

Today the label helper, once it knows a system id exists, copies o.SystemId into an FSharpOption<Guid> local and then copies its Value into a Guid local. Only after that does it interpolate the value into "{ConnectionName}(system {value})". MinScanIntervalOf likewise stores entry.Item1 in a PlcConnectionConfig local just to return its ScanInterval. None of these locals carries meaning or gets reused. They only stretch each function to several lines and hide how simple it is. I will inline them: the interpolation reads o.SystemId.Value directly, and the second function returns entry.Item1.ScanInterval.

Behaviour must not change. The "(system 미상)" branch still guards the case with no system id before .Value is read, so evaluation order and the exception profile stay as they are. The adapter factory has the same pattern with message locals before throw, so I will tidy those in the same pass. A test only needs to pin the exact label text for the cases with and without a system id, and that ScanInterval passes through unchanged, including None.